When the interface language comes from an ini file, the primary screen's name in the display list runs into the resolution, as in "1920 x 1080- Primary", because the separating space is lost. The suffix should read " - Primary" in every language, the same as with the built-in default text.

Each entry in the display list is built from shortName, the bounds, and primarySuffix. primarySuffix comes from T("DisplayPrimarySuffix", " - 主屏"), and the built-in fallback starts with a space. The loader probably trims whitespace around ini values, since a test expects "ApplyButton = Go = now" to come back as "Go = now". So a line like DisplayPrimarySuffix= - Primary arrives as "- Primary" and gets glued onto the height. I can't rely on translators quoting or escaping the value, and changing the trimming rules would affect every key.

So the space belongs at the point of use. I'll TrimStart whatever T returns and put exactly one space in front. That works the same for the fallback and for a trimmed ini value, and a value saved with extra spaces won't double them. Non-primary screens still get an empty suffix. A test should switch to en-us and check that item 0 reads "Screen 1 - 1920 x 1080 - Primary", and that switching back gives "屏幕1 - 1920 x 1080 - 主屏".